Every test class in the server test project carries its own copy of two small helpers. One makes a short random suffix for unique names, and the other asserts that an AML response has no fault and hands the document back. The copies go by different names (Uid, Unique, Uniq, U), and some tests build the GUID string inline. The copies are starting to drift: CoreTests' fault check reports the response XML, while the others do not. I want one shared definition used by every test class, so the suites behave the same and new tests don't copy the code again.

In VersionTests there are two private shared helpers. Uid returns the first eight characters of a fresh GUID in "N" format. Ok asserts that TestServer.Fault of a response is Nothing and then returns the document. Id is built on Ok, and PlainUser and most of the facts build their names from Uid. Other classes repeat the same bodies. FileTests calls its copy Unique, WorkflowTests and APQPTests call it Uniq, CoreTests calls it U, and AdminTests calls it Uid. AdminTestHelpers.NewPlainUser and one CoreTests export test write out the GUID substring inline. Ok is pasted into FileTests, WorkflowTests, APQPTests and CoreTests as well as here.

Nothing is broken today. The trouble is that the same few lines live in many places under different names. The CoreTests copy of Ok already differs from the others, because it uses Assert.True with the response's OuterXml as the message instead of Assert.Null. So a failure in one suite tells you more than the same failure in another. Any change to how unique names are made, such as length or prefix, would have to be made everywhere.

I want a single Uniq and a single Ok at module level, next to the existing public module that holds shared admin helpers. In VB, members of a module in the same namespace can be called without qualification. That means every call site keeps its short form, and VersionTests only swaps Uid() for Uniq(). A common base class would also work, but the project already uses a module for shared helpers, and a base class would mean adding Inherits to each test class for no real gain. I pick the name Uniq because two classes already use it. In CoreTests I keep U as a one-line wrapper over Uniq instead of rewriting its many call sites. For the shared Ok, I'd like to keep CoreTests' habit of putting the response XML into the failure message, so that suite loses no diagnostics. I still need to confirm the shared version actually does that.

The main risk is name resolution. If any class keeps a private Ok or a private Uniq, it quietly shadows the module member. That copy would then keep its old behaviour. So every private copy has to go in the same pass, including the ones in this file, not just the ones I happen to touch first. Id in VersionTests still calls Ok and will pick up the shared one once the private one is gone. The ApQP, Workflow, File, Admin and Core suites need the same treatment, and the inline GUID expressions should call Uniq as well. I should also check that nothing else in the project defines an Ok or Uniq with a different signature that would make calls ambiguous.

Behaviour should not change for tests that used Assert.Null: the suffix is still eight hex characters from a new GUID, and Ok still fails on any fault and returns the same document. The logins, item names, type names and export file names built from the suffix keep their form. Prefixes like "u_" and "C7T" are untouched. Names used as SQL-backed type names or file names keep the same characters, so length limits already passed before still hold.

This is test infrastructure, so the check is the existing suite itself. It has to compile with no leftover private helpers, and every fact in VersionTests and the other classes has to pass as before. If I add anything, it is a small fact on the shared helpers. It would pin down that Uniq gives eight characters and differs between calls, and that Ok returns its argument unchanged when there is no fault.